When the signaller looks up its event row by name, any failure of that lookup makes it create a new event row. That includes a duplicate name or a broken query. It should create a row only when none exists, and surface every other failure instead of quietly adding rows.

Right now the constructor seeds _evt from the definition and then calls GetEventByName. It catches every Exception and always falls through to NewEventNextFilter, keeping only the returned ID. The old comment even says so. GetEventByName fails in more than one way: with a duplicate name it throws "Scalar operation did not return one row!", and a database error also throws. In each case we insert yet another row with the same name, which makes the duplication worse. The exception message is not a reliable way to tell these cases apart, so inside the catch I query again with ListEventByName(1, _evt.Name). The first argument is probably a row limit. If that returns any row, the failure was not a missing row, and I rethrow the original exception. Only an empty result leads to creating the row.

This second query runs right after a failed call, on a new object for the same database. That depends on the generated helpers disposing their command and closing their connection before they throw, which the accompanying data-layer work does. If ListEventByName itself fails, its exception propagates, which is acceptable. Tests should pin down three things. A missing name creates exactly one row with the seeded NextFilter. A pre-existing duplicate name makes the constructor throw without inserting a row. A single existing row is reused.